The floor-lowering and rescan-bounds code in this file spells out `System.Math.Min` and `System.Math.Max` in full at every call. The rest of the file does not read that way, and the long form forces awkward line breaks in nested expressions such as the edited-brick scan window. I want these calls written with the plain `Math` name so the arithmetic reads more easily. Nothing else should change: floor selection, scan ranges and bounds must give exactly the same results as before.

Today the regeneration path computes `newFloorY` as the lower of the replacement and current floor Y values. It widens `scanLo` to include that floor and, for edited bricks, clamps the scan window between `y0` and `editedFloor` at the bottom and between `y0 + BrickSize - 1` and `editedCeiling` at the top. The bounds code further down takes `lo` and `hi` from the two floors, with `hi` one below the higher floor. Every one of these calls names `System.Math` in full. This is only noise. The values are integers, and `Min` and `Max` on integers have no subtle behaviour, so shortening the name changes nothing as long as `Math` still means `System.Math`.

That condition is the one real risk, and I have to check it rather than assume it. The file needs a `using System;` directive. Also, nothing named `Math` may exist in `Ralderix.Core`, in the parent `Ralderix` namespace, or in any imported namespace, because that would capture the name or make it ambiguous. The full name in every call was probably written to avoid a clash like that, so I want to confirm one does not exist. If one does, a using alias is the fallback. Otherwise I make the plain replacement at every call site, so the file does not end up mixing both spellings.

Since behaviour must not change, the existing tests for floor lowering and scan bounds are the safety net. They should still show that the floor is never raised: a regenerated floor at 10 over a current floor at 4 keeps 4. They should also show the bounds cover y 4 through 9. The build itself shows whether the name resolves correctly.